The follow-up services file in the FollowUp module no longer compiles in the current split of the solution. Its using list imports namespaces that none of the referenced projects define any more, including the FollowUp data-access models, RestEngine implementation, plugins and logging, the job requirement and time/material DTOs and requests, and the shared utils. Any use of the name `Task` may also be ambiguous. The file should build cleanly again with its behaviour unchanged. The dropped imports should stay visible in the file so they are easy to restore if those namespaces come back.

The file's header imports a long list of namespaces. Several of them are no longer defined by any part that this module references: `WorkBook.FollowUp.DataAccess.Models`, `WorkBook.RestEngine.Implementation`, `WorkBook.RestEngine.Plugins`, `WorkBook.RestEngine.Shared.Logging`, the `Job.Requirement` and `Job.TimeMaterialPurchase` DTO namespaces, the requirement request and response namespaces, `WorkBook.Shared.Utils` and `WorkBook.Utils`. A using directive for a namespace that does not exist is a hard compile error, so the file fails before any of its code is looked at. The conversation services file and the CallaNo integration file have the same problem, so I am fixing them the same way.

I want to comment these directives out and not delete them. Each one gets a short note saying no part holds that namespace. That keeps the record of what the file used to import, makes a later restore trivial, and lets a reviewer see exactly what was dropped. Rewriting the service to avoid these namespaces would be out of scope. The directives that still resolve, such as `WorkBook.FollowUp.DataAccess`, `WorkBook.RestEngine.Shared` and the DTO and request namespaces for Job, Price, FollowUp and Task, stay as they are.

The file also imports `WorkBook.Shared.ServiceModel.DTO.Task` and `WorkBook.Shared.ServiceModel.Requests.Task` next to `System.Threading.Tasks`. If one of those namespaces contains a type called `Task`, every async signature returning `Task` becomes ambiguous. That is probably why the name has to be pinned. An alias, `using Task = System.Threading.Tasks.Task;`, wins over types brought in by namespace imports, so it settles the clash without my touching any method signatures. The generic `Task<T>` is not covered by this alias. If a generic clash shows up, it needs its own look.

Once the imports are gone, any code in the file that still uses a type from a dropped namespace will surface as an unresolved-name error. I still need to check the body for that, for example logging helpers or requirement DTOs. Nothing at runtime should change, because using directives do not affect behaviour. The test that matters is that the module builds. After that, the existing follow-up service tests, if there are any, should pass unchanged.